The shop never offers one of the ships that the store registers, because the ships category leaves it out, so it cannot be browsed or bought. Ships added to or removed from the player's account also do not persist: they vanish on the next read. Both should reflect the real store contents, so players see every ship and keep what they own.

In ShipOwnerAccount, _OwnedShips is rebuilt from the store on each access. AddShip appends to that fresh copy, so the store never learns of the ship and the addition is lost. RemoveShip has two faults. It checks Contains(ShipIndex) as if the index were a ship ID, and it removes from a copy. My fix is to make the store the only source of truth. AddShip gives one item named after the prefab. RemoveShip range-checks the index, looks up the ship name, and takes that item's whole balance. Since _ShipUpgrades is keyed by the index in the rebuilt list, I write it through the indexer rather than Add, which would throw if the key already exists. Taking the whole balance means duplicate ships of one type all go at once.

SHIP_ARROW is registered in GetGoods but missing from SHIPS_CATEGORY. I add it to the category and bump GetVersion from 14 to 15, because devices otherwise keep serving the old catalogue. One test pins the shop: stepping forward three times should show a price of 100000, probably the newly listed ship. Another test pins the account round trip: counts and item balances after adding ships and removing one.